The class that holds a task's schedule times (the eight date indices, durations, floats, criticality and percent complete) has a misleading generic name. It sits outside the library's IFC namespace and derives from a generic tagged-object base rather than from the control base. That does not match what it is: the IFC2x3 schedule-time control entity, which is a kind of control. The type should carry that entity's name, sit in the DALSALIO.IFC namespace with the other entity classes, and derive from the control base. Parsing, copying and construction must behave exactly as before.

Today `ProductObject` derives from `TaggedIfcObject` and lives in the global namespace, even though the file already has `using DALSALIO.IFC`. It stores the schedule as indices of date-time entries plus seconds for the durations and floats. Its keyword comes from `ResourceStrings.LookupString(19652)`. It parses its fields through `ParseTaskTimeFields`, which first hands the shared tag fields to the base class's static `ParseTagFields` and then reads the indices in a fixed order. Nothing in that behaviour is wrong. The trouble is the identity. The name says nothing about schedule times, and the base class hides the fact that in IFC2x3 this entity is a subtype of IfcControl. The neighbouring classes are being moved to schema names inside DALSALIO.IFC: `ActorRole` becomes `IfcActorRole`, and the work-control code is written against `IfcControl`. Left as it is, this class would be the odd one out.

I will rename it to `IfcScheduleTimeControl`, switch its base to `IfcControl`, and wrap the class in `namespace DALSALIO.IFC`. That means renaming the parameterless, copy and full constructors, the return type and local of `Parse`, and the parameter of `ParseTaskTimeFields`. The tag-field call becomes `IfcControl.ParseTagFields`. The `using DALSALIO.IFC` line becomes redundant but is harmless, so I will leave it. The namespace adds one more closing brace at the end of the file.

I considered two alternatives. One keeps `ProductObject` and adds a derived class or alias with the schema name. That only leaves two names for one entity, and parse dispatch would still build the old one. The other folds this class into the new string-field scheduling-time classes that `IfcTaskTime` uses. That is wrong for IFC2x3. There the dates are references to date-time entities, which is also how the work controls write dates under that schema, and durations are plain seconds, so the index-based storage has to stay. A straight rename with no change in behaviour is the smallest honest fix.

The main risk is the base swap. `IfcControl` must offer a copy constructor, a `(STPModelData, List<int>)` constructor, and a static `ParseTagFields` that accepts this object with the same `ref int` position contract. If it reads a different number of leading fields than `TaggedIfcObject` did, every index after it shifts silently. I need to check that before relying on it. The doc comment says STPData must keep the parse order, and that order stays as it is. The constructor still treats `DateTime.MinValue` and null durations as "not given", leaving the index or value at 0. The keyword lookup is untouched.

Every reference to `ProductObject` elsewhere has to follow: keyword dispatch, the copy paths, and the STPData reader that the comment names. The same goes for code that reached the class unqualified from the global namespace. It may now need the namespace, or will resolve through its existing using directive. The compiler will flag any missed reference, but reflection- or string-based lookups would not be caught, so those need a search as well.

Tests should pin down a round-trip: parse a known task-time record and check each index, duration, float, `IsCritical` and percent complete lands in the same field as before. Also check that the position after `ParseTaskTimeFields` equals the field count. The copy constructor should reproduce every field, and the full constructor should leave indices at 0 for `MinValue` dates and skip date-time entries for them. Finally, the keyword should still match the string resource 19652 resolves to.